On a fresh install, the province/city list (lstTinhThanh) stays empty for the whole first session. It is loaded before the initial data download and never refreshed. As a result, address lookup and customer location pickers have nothing to work with until the app is restarted. It should be usable right after the first download.

At startup App fills its lookup collections from dt, and lstTinhThanh comes from dt.LayDanhSachTinhThanh(). That call runs before the first-run download block. On a fresh database the list comes back empty, and nothing loads it again afterwards, which the existing comment itself admits. Any page that reads App.lstTinhThanh during that session probably sees no provinces. The ward search and the customer address pickers likely depend on it.

The simplest fix is to call dt.LayDanhSachTinhThanh() again inside the download branch, once the download loop has finished, and reassign lstTinhThanh. Since it is a plain list rather than an observable collection, replacing the reference is enough as long as pages read it when they open. Whether any page caches the old reference still needs a look. I also need to update the stale comment. A test should push the customer edit page, quick-search a ward without accents, and check that the province, district and ward resolve and that the composed address is saved.